Tests and helper code cannot reach some internal state of frmIndicatoare: the current item-variant code map, the predefined unit of measure and the selected chapter code used when saving indicators. Code inside the project should be able to read and prepare this state directly, without changing how the form behaves.

Today frmIndicatoare keeps _codVarianteArtCurent, umPredefinit and _codCapitolTree as Private fields. The first two sit with the other working fields at the top of the class. The chapter code sits in the "Salvare Indicatoare" region. Code outside the class cannot set a predefined unit, fill the variant map or choose a chapter before running the form's logic. Other forms in the project, such as frmComponenteAnexe and frmImportDocLib, are getting the same opening, so I want one approach across them.

I will make the three fields Friend. Reflection, as in the membru helper, can already reach Private fields. But then names are only checked at run time, and a rename would break in silence. Wrapping each field in a property would add more code than this needs. Friend keeps the fields out of the public surface. The cost is that any code in the assembly can now write to them, so probably no other form should start depending on them. Nothing else in the class changes and the behaviour stays the same. A test should set umPredefinit, fill _codVarianteArtCurent and assign _codCapitolTree, then check that the form's logic uses those values.